The audio output mode list in the graphics UI builds its keys from AudioOutputMode.CandidateEnum. That is a separate enum from the Third.Config.AudioOutputMode values the rest of Cytaria.UI.Graphics now uses for audio candidates. The four entries (P1, P2, R1 audio and P1/P2 LTC) should take their keys from the Third.Config enum. The labels stay as they are, and the list should build against the renamed config values.

Right now AudioModes pairs each display label with the ToString() of an AudioOutputMode.CandidateEnum member: P1Audio, P2Audio, R1Audio and LTC_P1. Other files in this namespace are moving to Third.Config.AudioOutputMode with prefixed members such as AudioOutputMode_P1 and AudioOutputMode_LTC. Code that still uses CandidateEnum stays on a separate type whose names differ from the config's. Keys built from it probably won't line up with values coming from the config side. I will point each entry at the matching Third.Config member and leave the four label strings unchanged.

The keys will then be the prefixed names, for example "AudioOutputMode_P1" instead of "P1Audio". Any code that looks up AudioModes by key, or stores these strings, needs a check to make sure it expects the new form. Another table passes these enums through EnumToCandidate rather than ToString(). I need to confirm that ToString() is the right form here. A test should check that the keys equal the Third.Config enum names and that the labels are unchanged.